The AI use cases refer to operation values such as GenerateMessage, Summarize, GetStatus and SuggestNextAction. These do not match the single set of AI operations that providers answer by. Message generation and the other use cases should request the operation a provider actually recognises, so that requests are routed and answered correctly.

GenerateMessageUseCase builds an AIRequest with Operation set to AIOperationType.GenerateMessage. The shared contract defines AIOperationType with exactly five values, one per AI operation: SummarizeContact, SuggestStatus, SuggestNextActions, SuggestMessage and FindSimilarContacts. Its documentation says providers answer by these values. GenerateMessage is not one of them, so the reference has to move to SuggestMessage. I could add GenerateMessage back as an alias, but that would split one operation across two names, and providers keying on the enum would miss one of them. I leave the prompts, Tone and ContextJson as they are. Only the operation tag changes.

The sibling use cases have the same mismatch and need the same fix. Summarize becomes SummarizeContact, GetStatus becomes SuggestStatus, and SuggestNextAction becomes SuggestNextActions. Any provider implementation that switches on the old names probably needs a look too. A test should assert that each use case sends the expected AIOperationType to a fake IAIProvider, including SuggestMessage for both the SMS and the email path.